The test helper that builds a PDF for the print server tests can only make one fixed document: a single A4-sized page showing "Hello". It always writes it to the same file name in the given directory. New tests, including worker tests that reuse this helper, need documents with several pages, different page sizes and their own page content. That lets page counting and size handling be checked. Tests that write more than one PDF into a shared folder must also not overwrite each other. Calls that pass no arguments should still get the old one-page document.

Right now WritePdf builds a fixed array of five objects: catalog, a Pages node with one kid, one Page with a 595×842 MediaBox, its content stream drawing "Hello" in /F1, and a Helvetica font. It then records byte offsets, writes an xref and trailer, and saves the result as report.pdf in the directory it is given. Nothing about the page can vary, and the fixed file name means two calls into the same folder collide. That matters now that other test classes, such as the worker tests, call PrintServerTests.WritePdf with their own temp folders and may write more than one file.

I'll give the method a params array of (Width, Height, Content) tuples. When the array is empty it falls back to the old single 595×842 "Hello" page, so existing callers keep working unchanged. The object layout has to be reordered so that numbering stays predictable. Catalog is object 1, Pages is 2, and the shared font moves to object 3. Then each page takes a pair: the Page at 4 + 2i and its content stream at 5 + 2i. The Kids array is generated from the same formula, /Count is set to pages.Length, and every page's resources point /F1 at 3 0 R. Keeping the font before the page pairs means one formula covers every page, and I don't have to work out the font's number from the page count. The objects become a List<string> because the count now varies, and the xref size and trailer /Size follow objects.Count.

A few points need care. /Length uses Content.Length, a character count, which equals the byte count only for ASCII content. Callers should stick to plain ASCII operators, as the default does. The offsets come from StringBuilder.Length, which has the same ASCII assumption. For uniqueness the file name becomes report-{guid}.pdf. Anything that looked for "report.pdf" by name probably needs a look.

Tests should pin down that the default call still yields a valid one-page document, and that a multi-page call parses with the right page count and MediaBox sizes per page. Two calls into one directory should produce two distinct files.